In the StarChef object-building code, an object that is attached to its parent early, inside the branch around the first AddChild call, gets attached to the same parent a second time at the end of the branch. Its reference is also never released there. Each element should be attached and released exactly once, so there are no duplicate children and no leaked references.

In the `else` branch that builds objects, an earlier path calls `lParentElement.AddChild(lStoredElement)` when `lParentElement` is non-null and `lAddAsChild` is set. It does not release the element afterwards. Later in the same branch there is a second block guarded by the same condition. That block calls `AddChild` again and then `Release`. The comment above it says AddChild also runs here for reused elements. So an element that takes the early path is added to the same parent twice, and the release count no longer matches the add count. That probably means a duplicate child, or a reference count that ends off by one.

I want the early path to behave like the late block: add, then release right away. I also want it to record that this happened in a local flag declared next to `lStoredElement`, and the late block should skip when the flag is set. I prefer this to deleting the early AddChild, because code between the two points may expect the element to already have a parent. It is also better than dropping the late block, because the reuse paths still need it. A test should build an object through the early path and check that the parent holds it once. It should also check that the element's reference count after the build matches an element added through the late path.